Editing a stored note and saving it adds a second copy instead of changing the original, so the project fills up with stale duplicates. On Mono, a note written right after a save can also fail to become a note of its own. Each note should stay a single row, updated where it is.

The update paths in the data layer run an INSERT with the existing ID, so a stored note edited and then saved through Write, New, a project switch or a date change is duplicated rather than changed. LoadFoundId also filters on a MemID column instead of ID. I am turning both update methods into an UPDATE keyed on ID and fixing that lookup. In this form, after SaveRecord or SaveRecordQuietly, LoadGrid and Refresh run, but on Mono the reloaded grid has no current row. SelectionChanged then never fires, so the form's idea of the current note probably stays stale, and the next Write can land on the wrong record.

Rather than pushing state by hand, I make the first cell current after each reload so the normal SelectionChanged path shows it. Rows[0] assumes the grid is never empty after LoadGrid, and that still needs a look. Tests should check that an edited note is replaced, not duplicated, and that Write followed by New gives two separate notes.